The client class that talks to the application server has small untidy spots. There is an unused import, stray spacing and trailing whitespace. In Set_Appserver, a local variable is named exactly like the generic wrapper type it holds and is spelled with long fully qualified names, which makes the method hard to read. I want this cleaned up with no change in behaviour, so later reconnect work is easier to review.

Set_Appserver stores valueA and valueB for later reconnects. It builds a KactusDiscovery.ServiceWrapper over KNmCrplaBD.ServiceReference.IKNmCrplaWCF and aborts any existing channel. It then assigns the wrapper's Channel to com. The local variable is itself called ServiceWrapper, so the type name and the variable name collide on the same line. It is also declared and assigned in two statements with fully qualified names. I want one declaration with a plain name like wrapper and short type names. KactusDiscovery is already imported at the top of the file. IKNmCrplaWCF's namespace is probably imported too, but I still need to check that the short name resolves before relying on it. The abort-then-replace order must stay exactly as it is. The comment that InicializaServer depends on this also stays.

The rest is cosmetic. System.Runtime appears unused, since only System.Runtime.InteropServices and ServiceModel types seem to be needed; the build will confirm that. I also fix the double space after int in the ProgramLogin declaration of IKNmCrpla, trailing whitespace after InicializaServer's opening brace, and blank lines at the end of Set_Appserver. I don't touch any signatures. No behaviour changes, so no new test is needed. If there are existing tests for Set_Appserver, they should still pass: a second call aborts the old channel and com holds the new one.